The Exchange Calendar wizard keeps a boolean named _isGalacticalService. It is set when an existing timeline is loaded for editing, and it decides whether the silent token refresh may prompt. The name does not say what the flag means, so anyone reading the connection test cannot tell why the refresh behaves differently. The constructor parameters named iIpe in this wizard and in the related loaders are also oddly named. Both should carry plain, descriptive names so the code says what it does. Behaviour must not change.

In the wizard, _isGalacticalService starts false. It becomes true only in the branch that loads State.EditedTimeline, the same branch that copies the timeline's credentials and fills UpdateInterval from its interval in minutes. The test-connection path then passes !_isGalacticalService as the first argument to _authentication.RefreshTokenSilentlyAsync. So the flag really records that the wizard is editing a timeline that already exists, but its name gives a reader no hint of that. The cause is naming alone; the logic is correct. I'll rename the field to _isExistingTimeline and leave every use as it is, including the negation at the call. I'm also dropping the explicit "= false" initializer, which changes nothing because a bool field already defaults to false.

I considered inverting the flag, so the call would read without the "!", or naming it after the refresh argument. Either would tie the field to one consumer, and inverting risks flipping the logic by mistake. Naming it for the fact it records is the smaller, safer choice. The iIpe constructor parameter becomes ipe, assigned to _ipe as before. The same rename applies to the matching constructors in the ExchangeCalendarDayViewLoader and the other loader. Constructor injection here probably resolves by type rather than by parameter name, but I still need to check that nothing passes these arguments by name or relies on reflection over parameter names.

No behaviour changes, so no new test is needed. An existing test of the wizard should still show two things. Editing an existing timeline passes false to RefreshTokenSilentlyAsync. A new timeline passes true.